The level-select code that decides whether a level button reads "Play" and whether its grey overlay is hidden stores the last finished level in a variable called `len`. That name suggests a length, not a level number, so the unlock rules are hard to read and easy to misjudge. The variable should have a name that says what it holds, with the unlock behaviour left exactly as it is. This belongs to a wider cleanup of unclear local names across the game's scripts.

In both methods of LevelRenamer I compute `absoluteLevel` as 20 * (panelid - 1) + imageid. I then read GameController.ControlStation.LastFinishedLevel() into a local called `len`. That value drives two checks. The level is playable when `len + 1` equals `absoluteLevel`. It is also playable when `absoluteLevel % 20 == 1` and the panel index for `absoluteLevel` (computed as `(int)(x / 20f + 1f)`) differs from the one for `len`. A reader seeing `len` will probably assume a count of levels, so the off-by-one in `len + 1` and the panel comparison both look suspicious even when they are correct.

The fix is a pure rename to `lastLevel`, applied in both places where this logic appears. I considered pulling the duplicated unlock check into a shared helper, since the same branches occur twice. But that changes the code's structure, and this pass is only about naming. I leave the float-based panel arithmetic and its edge behaviour at multiples of 20 alone. Changing any condition here would alter which levels unlock.

The other renames in this sweep follow the same rule. `LeftGunPositin` becomes `LeftGunPosition` in PaddleControl, and `lul`, `inced` and `test` get descriptive names in GameController. All of them are local or private, so nothing outside their files should break. I'd still check for references to the misspelled field. A test should confirm that, for a given LastFinishedLevel, each button shows "Play" and hides its grey foreground exactly as before.